The instrument comms layer can hang or leave things half-open when the link goes bad. A failed connect attempt can leave a partly set-up connection lying around. ReadLine can spin forever if data never arrives. ReadBytes keeps looping after the remote end closes the stream. ReadLine can also run at the same time as other operations that touch the shared buffer. Failures should end promptly, report a clear disconnect error, and leave no partial connection behind.

In the connect path, a result that is not IsNoError only records an error through SetLastError. Whatever was partly opened stays in place, so the next attempt or later calls may hit a half-built socket. I'll call Disconnect when the error is set and _isConnected is still false. That cleans up the partial state without tearing down a connection that did succeed. In ReadBytes, hitting end of stream only writes a trace line, and the loop carries on. A closed peer should instead set SocketDisconnected with _lastCommandSent and break out, since waiting longer cannot help.

In ReadLine, the branch with no data available just sleeps for 100 ms and loops again. It never checks the start time it recorded, so a silent instrument can stall the caller indefinitely. After each sleep I'll compare elapsed time against timeoutTime, and once it is reached I'll set SocketDisconnected and break. That matches how ReadBytes reports errors. I'm not adding a new error code. ReadLine also reads and moves _nextReadPosition and the buffer without holding _key, so I'll wrap the socketExists body in lock (_key). I still need to check that nothing called under that lock takes _key in a way that could deadlock, and whether ReadBytes needs the same lock. Tests should cover four cases: a failed connect leaves the object disconnected, ReadLine returns with a disconnect error after the timeout, ReadBytes stops on end of stream, and concurrent reads don't corrupt the buffer.